The ladder editor view refers to scan-item kinds and program types by names that no longer agree with one another, or with the rest of the ladder view code. Examples are Remark, Cell and LD here, and LAD, PrgLadder, None and Archive elsewhere. As a result the view probably does not build, and where it does, the checks cannot be trusted to match the intended kind. Every place should use one consistent vocabulary for these kinds, so that comment rows, unit items and ladder-type programs are recognised the same way everywhere.

Today this file decides context menus and range handling from the kind of the hovered scan item and from the program type. In the menu logic it tests `Enum_ILadScanItem.Remark`, `Enum_IStlScanItem.Remark` and `Enum_IFbdScanItem.Remark` to find comment rows, which get no menu at all (`ContextMenu = null`). It then switches on the `Cell` member of each enum to enter the net selection and open `networkmenu`. In the range code further down it guards every LD region with `lad.ProgType == Enum_ProgramType.LD`.

The cause is naming drift. Other ladder view files use different spellings for the same ideas. One already compares `Enum_IStlScanItem.Comment` and `InvalidNetwork`, and others use `StlCode`, `Nothing`, `Network`, `ILadUnit`, `IStlRow`, `PrgLadder`, `PrgStl` and `LAD`. The scan-item enums are being settled on `ProgramTitle`, `NetworkTitle`, `Unit` and `Comment`, and the program type on `Lad`, `Stl` and `Fbd`. A name like `Remark` or `Cell` then either fails to compile or no longer means what the check assumes. So I am aligning this file with those names: `Remark` becomes `Comment`, `Cell` becomes `Unit`, and `Enum_ProgramType.LD` becomes `Lad`.

I could add aliases so the old spellings keep working. That would keep two names for one meaning, which is the confusion that causes this problem, so I am renaming the references instead. I am not touching the logic around them: which menu wins is unchanged. For FBD that is a pending FBD argument edit, then a pending symbol edit, then the `MonitorRun` status, then the edit menu. The loops over `rep.Y0`/`rep.Y1`, `N0.Count` and `net.GetAll()` also stay exactly as they are.

One edge case needs care. Elsewhere, cable, row and unit selections now all map to `Enum_ILadScanItem.Unit`, and the STL selections likewise all map to `Enum_IStlScanItem.Unit`. `Unit` is therefore a broader bucket than `Cell` may have been. I need to check that the `case ...Unit:` branch opening `networkmenu` does not now fire for ordinary instruction cells, where the edit menu was meant to stay. The comment before the switch talks about one row at column 0, so any column or row filter belongs inside that case or in the rest of the switch, and I should confirm one is there. Likewise, `Comment` rows must really be the rows that used to be `Remark`, so that hiding the menu still applies only to comment rows.

Every other comparison against these enums must be updated in the same pass. In this file that covers all the `#region LD` guards, since one missed guard would silently skip the LD branch for ladder programs. Other ladder view files are moving in step: the initial `LadScanItem`/`StlScanItem`/`FbdScanItem` construction, the `Reset` assignments, the tooltip and selection checks, the title-band drawing, and the `ProgType` switches. Any remaining uses of the old names in files I have not gone through still need a search.

A test should check four things. Right-clicking a comment row in ladder, STL and FBD clears the context menu. Right-clicking a unit item at the network-menu position selects the net and opens the network menu. A non-unit cell still gets the edit, monitor or argument menu in the same precedence as before. And for a program whose type is `Lad`, the range operations visit the expected rows, from `rep.Y0` in the first net through `rep.Y1` in the last net. The build itself succeeding is the first check.